In the Market Watch Formula list (File > Market Watch Formula), adding or editing a formula through the builder does not update the list. A new formula saved from the builder also does not pick up the back-office id that the list is showing, so it does not appear under that id. Saving locally, saving to the server and cancelling in the builder should each take effect while the builder is open. After a server save or a cancel, the list should reload, and a newly added formula should be listed under the selected back-office id.

Today both the Add and Edit paths in frmListFormula call mobjFrmFormulaEvaluator.ShowDialog() and only then attach SaveLocal and Cancel to SaveTolocal and Cancel. ShowDialog is modal, so those handlers are attached only after the builder has closed. Any event the builder raises while it is open goes unhandled. Nothing listens to the builder's Save event at all, so a save to the server never causes a reload. On the Add path the builder is never given a back-office id, so a new formula does not carry the id the list is filtered on.

I will move the handler wiring and the ShowDialog call into one private helper that attaches SaveLocal, Save and Cancel before it shows the dialog. Both paths will call this helper. A small Saved handler will call RefreshList. On Add, I will set BackOfficeId from ctlBackOfficeId.SubUserBackOfficeId before showing the builder. RefreshList currently calls cmdFind.PerformClick(), but that fires while the modal builder still owns input. The list form is disabled at that point, so the click probably does nothing. Calling cmdFind_Click directly with EventArgs.Empty reloads the list no matter what state the button is in. Invoking the search logic directly would also work, but cmdFind_Click already holds it.

I still need to check whether mobjFrmFormulaEvaluator is a new instance on each Add or Edit. If one instance is reused, AddHandler would stack up duplicate handlers. The builder's server save also needs the shared server connection. The test setup should prepare it the way program start does. A test should open the list, click Add, fill in a name and a formula in the builder, press Save, and then assert that the list shows the formula under the list's back-office id.